When scrolling the grid with the mouse wheel and then changing the selection, the detail refresh can run more than once per change. When confirming a selection, codes from earlier confirmations carry over, and confirming with nothing collected throws. Each selection change should refresh once. Each confirmation should return only the current codes, or empty values when there are none.

The mouse-wheel handler detaches `DoSelectionChanged` from `ndxGrid.SelectionChanged` only when the timer is already enabled. On the first scroll the handler stays attached. When the timer ticks it re-attaches the handler, so after that the grid probably holds two subscriptions and each selection change refreshes twice. I plan to always detach in the wheel handler before restarting the timer. Removing a delegate that isn't attached is a no-op, so this is harmless. I still need to check whether this file's tick handler also detaches before adding, as the sibling action's now does.

In the selection-gathering method, `vchCodeList` is a field and is never cleared, so codes from earlier calls leak into later results. If nothing gets appended, `vchCodeList.Remove(0, 1)` fails on null, and `orderlist.Remove(0, 1)` fails on an empty string. I will reset `vchCodeList` to null at the start of the method. I will also return `string.Empty` whenever either string is null or empty, and change the comment to match. Callers should be checked to make sure they accept empty values.

Tests should pin down these cases. One scroll followed by a tick and a selection change triggers one refresh. Two consecutive calls return only the second call's codes. An empty selection yields empty strings and no exception.